Clearing every boundary loop from a Hatch is written out as the same back-to-front while loop in several places of the hatch-splitting code, and only one copy explains why it runs from the end. The logic and its rationale should live in one place so the copies cannot drift apart.

Right now the hatch-processing code clears loops in at least four places, both on `_Hatch_New` and on `_Hatch_InsideClone`. Each place repeats the same loop: while `NumberOfLoops > 0`, call `RemoveLoopAt(NumberOfLoops - 1)`. Only one occurrence carries the comment saying why it removes from the end. Removing at index 0 would shift the remaining indexes while the count shrinks. The duplication is noise, and if someone "simplifies" one copy the behaviour could diverge.

I'll add an internal extension method on `Hatch` in this extensions class, next to the region helper. It gets a German doc comment, matching the others, that holds the reasoning about removal order. I'm keeping the loop unchanged rather than trying a different clearing approach, because the current form is what every call site already uses. A hatch that already has zero loops simply skips the loop. Each call site then becomes a single call. Afterwards, every clear should leave `NumberOfLoops` at 0, and later `AppendLoop` calls should still build the expected boundaries.